The patrol pick-lists and prompts, the multi-select list among them, each build their own OK and Cancel buttons, click handlers, disposal code and dialog-frame settings (fixed border, no minimise or maximise, no icon, not in the taskbar, centred, 12-point font). The copies have to be kept in step by hand, so the dialogs can drift apart in look and behaviour. I want the multi-select list to share one common dialog frame and button pair with the other patrol dialogs. It should still show no title, keep its size, and keep its buttons at the bottom.

fMultiSelect derives straight from Form. It declares its own ButtonOK, ButtonCancel and components container and overrides Dispose. Its two click handlers only set DialogResult to OK or Cancel. In InitializeComponent it creates both buttons in the 24-point font at 200 by 64, places them at (8, 400) and (408, 400), and sets the frame properties itself. fGetTime and frmCode carry near-identical copies of the same scaffolding. That duplication is the real problem: a change to the frame or the buttons has to be repeated in every dialog.

I am moving those dialogs onto a shared base, fPatrolDialog. It owns a protected LabelTitle, ButtonOK and ButtonCancel, the components container, Dispose, and all the frame settings. Its ButtonOK_Click is protected virtual. fGetTime and frmCode override it to record their choice. fMultiSelect's handler does nothing beyond setting OK, so it needs no override and can simply drop its own. I could have kept fMultiSelect on Form and copied the look by hand, but that is exactly the drift this work is meant to end.

What fMultiSelect still has to say is only where it differs from the base. The base lays its buttons out for a 434 by 337 client area at y 261. This list is larger, so it keeps its ClientSize of 616 by 476 and moves the inherited buttons to the same points as before, (8, 400) and (408, 400). It has never had a title, so it sets LabelTitle.Visible to false rather than leaving an empty label at the top left. The label still sits in Controls, just hidden. The form's Name stays "fMultiSelect".

Ordering matters here. The base constructor runs its own InitializeComponent before the derived constructor body runs. That means ButtonOK, ButtonCancel and LabelTitle already exist when fMultiSelect's InitializeComponent sets their positions and visibility. Both InitializeComponent methods are private, so they do not clash. Tab order shifts in numbers, with ListMain at 0 and the base buttons at 11 and 12, but the sequence stays list, OK, Cancel. The System.ComponentModel using goes away because nothing in the file needs IContainer any more. The base buttons carry the same text, font and size as the ones being removed, so the appearance should match. Any other dialogs still on the old pattern probably need the same treatment.

A test should open fMultiSelect and check several things. The buttons should sit at (8, 400) and (408, 400), the title should be invisible, and the client size should be 616 by 476. OK should return DialogResult.OK and Cancel should return DialogResult.Cancel. The frame should still be a fixed, centred dialog without minimise or maximise boxes. The joined-keys result should be unchanged for a given selection.